The model wrappers' Equals methods compare JSON text while ignoring case. GetHashCode, though, is case-sensitive, so two objects that count as equal can hash differently. That breaks dictionaries and sets. Equality should be case-sensitive so it matches the hash and treats differently-cased values as distinct.

Today VcenterHvcLinksCredentials.Equals returns true when String.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase gives zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case therefore compare equal but can hash apart, which breaks the Equals/GetHashCode contract. Case can also be meaningful inside JSON values, such as credential strings or names, so ignoring it is probably wrong anyway. I could instead make the hash case-insensitive. But switching the comparison to StringComparison.Ordinal is simpler and more faithful to the data.

The same pattern appears across many model classes, and they all need the identical switch. Their doc comments and inline comments that mention "ignoring case" need trimming. The remarks that GetHashCode disagrees with Equals should be dropped. Whitespace and key-order sensitivity stay as they are. A test should check that two wrappers differing only in case are unequal, and that equal wrappers share a hash code.